When a client has a stored photo row that has no picture bytes, opening or focusing that photo throws an error. Such a photo should simply show no picture and leave the client's other photos viewable. Double-clicking its history tile should open nothing instead of failing.

Today the non-FTP branch casts the focused row's "photo" column straight to byte[]. A row kept without bytes probably holds DBNull there, so that direct cast throws before ArrayToPhoto is even reached. The same hard cast appears at the other places that feed ArrayToPhoto: the focus-change path, the path that sets pictureEdit1 without keeping bitmapPhoto, and the history tile double-click. I'll switch each of them to an "as byte[]" conversion, so a missing value becomes null. ArrayToPhoto then returns null for null input instead of writing into a MemoryStream. That is better than guarding every caller with its own DBNull check. The tile double-click already returns when the bitmap is null, so it opens no FrmCheckMainPhoto.

A test should cover a client with two pictures where the older one has no bytes. Loading that client must raise no error and pictureEdit1 must stay empty on that row. Focusing the other row must show an image, and going back must clear it. gvPhoto_Click must not fail, and double-clicking the byte-less tile must leave no photo form open.